The database layer names a single concept in many ways. Provider code, commands and transaction helpers refer to it variously as TableConnectionManager, DatabaseSession, Database or DatabaseBase, and DatabaseDefinition still types its connection as TableConnectionManager. Because the layer is being consolidated onto one driver type, these mismatched names leave it inconsistent or failing to compile, and make it hard to see what a provider actually talks to. The abstract database definition should expose, store and use the same driver type as the commands and providers built on it. Its behaviour must not change.

DatabaseDefinition keeps a private read-only _ConnectionManager typed as TableConnectionManager. GetDriver returns it to subclasses. The same type appears in several places: _CloseConnections, which calls DisposeAndForget; the _DB_ElapsedMilliseconds getter; _DB_CommandExecute, whose TryInvoke lambda calls ExecuteWithOutput and returns a Tuple because a VB lambda cannot assign a ByRef parameter; and _TBL_Open, which calls LoadTable through TryInvoke.

The surrounding code is being moved onto DatabaseDriver. DeferredValue now keeps a DatabaseDriver session. TableCommand and TransactionController take DatabaseDriver. MySqlDatabaseProvider inherits DatabaseDefinition and calls GetDriver, then passes the result into TryInvoke(Of DatabaseDriver, ...). That call only type-checks if GetDriver returns DatabaseDriver. The provider's lambdas call ExecuteOperation and LoadTable on that driver. Leaving this class on TableConnectionManager would break those providers.

I could add an adapter, or keep TableConnectionManager as an alias or subclass. Either would leave two names for one thing, and that duplication is the reason for this work. The smallest honest fix is to retype the field, the GetDriver return, the parameter of _CloseConnections, the three locals, and the generic arguments and lambda parameter types in both TryInvoke calls. Every member used here must exist on DatabaseDriver with the same meaning: DisposeAndForget, ExecuteWithOutput, LoadTable, and whatever the elapsed-milliseconds getter reads. I still need to check that each of these is really present on the new type. The Nothing checks stay as they are: _DB_CommandExecute still returns 0 when there is no driver, _TBL_Open still returns False, and the elapsed getter still returns 0.

Beyond this class, the constructor that fills _ConnectionManager probably needs a look. It has to build or accept a DatabaseDriver, since the MySQL provider now passes a MySqlProvider to MyBase.New. Any other subclass or caller that names TableConnectionManager, DatabaseSession or DatabaseBase also needs updating, and the old types should be removed once nothing references them. I also need to check that _DB_ScriptExecute in the MySQL provider still overrides a matching member here.

For tests, the behaviour to pin down is unchanged results. _DB_CommandExecute should return the statement's return value and set OutChangesCount from the tuple. It should return 0 when GetDriver yields Nothing. _TBL_Open should return False without a driver and succeed on an existing table. _DB_ElapsedMilliseconds should report 0 with no driver. A compile-level check that MySqlDatabaseProvider builds against DatabaseDefinition would catch most of the remaining type mismatches.